Pressing anywhere on screen makes every sticker claim itself as the active one, and holding still for a moment can open the props screen for a sticker that wasn't touched, or after the button is already released. Only the sticker actually pressed should become active and open its props on a long, steady press.

When the mouse goes down, each Drag instance records temps and unconditionally writes its number into GameManagerAnim.activeNumber and sends setNewActive. Every sticker does this, so whichever runs last wins, whether or not it was under the cursor. The "go to props" branch then checks only that more than 1.5 seconds have passed since temps and that the mouse hasn't moved from lastX/lastY. Nothing ties it to this sticker being pressed or to the button still being held, so a stale temps can fire props later for the wrong sticker.

I'll reuse the grab test's rule, which is the cursor within 100 pixels of screenPoint on both x and y, and store the result in dragEnabled at press time. Only a sticker that passes claims activeNumber. The props branch also requires dragEnabled and Input.GetKey("mouse 0"), so a released press can't trigger it. Two things still need a look: whether overlapping stickers within 100 pixels can both claim, and whether dragEnabled gets reset elsewhere. A test should press one sticker among several and check that only its number becomes active. It should also check that releasing the button before 1.5 seconds never opens props.